Compact windows identify themselves inconsistently. Some use desk-level window and version enums, some use dictionary entry ids, and some use registry key constants. The audit transaction calls also pass hard-coded global table ids. Every compact window should get its window id from one shared compact-window enumeration, and audit calls should use the table's own id. Then identifiers stay consistent and are not duplicated across separate lists.

In the ad hoc voter address flags fixer, the constructor sets WindowId from DeskWindowId.TrlDesk_Compact_FixVoterAddressFlags_AdHoc and WindowPreferenceVersion from a matching DeskWindowVersion entry. The audit transaction passes (int)GlobalTableId.TrlCore_SqlTable_Voter as the table id. Some sibling compact windows pick their ids differently. The phone number window uses DictionaryEntryId, and the support-and-volunteer print window uses a TrlCore_Glo registry constant. I want WindowId to come from a single TrlCore_Enum_CompactWin, here the FixVoterAddressFlags_AdHoc member. Since the per-window version enum goes away, I set WindowPreferenceVersion to 1, as the phone number window already does. Whether saved preferences keyed on the old ids or versions still load correctly probably needs a look.

For the audit call, sqlvoter.TableId already carries the voter table's id, so I use it instead of the global enum cast. The record id stays 0 here, unlike the main fixer, which passes ContactId. Every other compact window has to switch to the new enum as well. A test should check that each window's WindowId is a distinct TrlCore_Enum_CompactWin value and that the audit row records the voter table id.